On the post-match screen, while the post-match stats tracker is still empty, each incoming game state wires the rematch/ready controls again. For the party leader, listeners pile up, so one press can fire a rematch or ready action several times. Non-leaders have the not-leader state re-applied over and over. The controls should be set up exactly once per post-match session, however many states arrive before the stats show up.

Right now the whole wiring block sits under `!teamScoreUI.inited`. The comment assumes `inited` gets set by `teamScoreUI.Init`, but that probably only happens once the tracker holds stats. Until then every state update goes through the wiring block again. For the leader, that branch switches on `newGameState.matchType` and adds listeners. For others, it hides `rematchOptions` and `readyOptions` and calls `ToggleNotPartyLeader`. So listeners get added repeatedly while stats are pending. I can't lean on `inited` being set earlier, since the stats wait below depends on it still being false.

I'll give `PostMatchGameMode` its own `controlsWired` bool, separate from the UI's init state. Both the leader and non-leader branches check it, and it is set right after them, so the tracker polling still runs each time. One edge case: leadership could change between states, and this locks in whichever role was seen first. That seems acceptable for a post-match screen. I still need to check whether this game mode instance is reused across matches. If it is, the flag needs resetting where `outroPlaying` and `submitted` are reset. A test should push several states with an empty tracker and assert that one rematch press fires one action.